Navigating to "about" currently throws because the About route has no page behind it. The About page and the "new page" route should both actually show their pages in the frame. Navigating to a path that has no XAML behind it should still fail. The existing test should cover both behaviours.

Today the test `FrameFailsOnAPageWithNoXamlAndOnBackWithNoHistory` uses `NavigationService.Navigate("about")` as its example of a failing navigation: it expects an `InvalidOperationException` because the About route has no XAML page behind it. Now that the About view is being added as a real Page with an empty layout grid, that call should succeed. So "about" can no longer be the failing example. The test needs to be renamed and reworked so it says what it checks.

I'll reset the app first, then navigate to "about" and "new page". After each one I'll confirm through `app.Input("click LayoutRoot")` that the rendered screen names `AboutPage` or `NewPage`. For the failure case I'll go straight through `NavigationService.Frame.Navigate` with a relative Uri to a XAML file that doesn't exist. That avoids depending on some route name staying unmapped. The back-with-no-history half, which swaps in a fresh Frame, stays as it is. The route mapping for "about" probably needs a look to confirm it points at the new view.